The level editor's carry puncher skips any rigidbody flagged to ignore physical forces. That flag is too broad: the puncher's exclusions get tied to general force-immunity. Only bodies explicitly marked as off-limits to the carry puncher should be skipped.

Right now, LevelEditorCarryPuncher checks PhysicsManager.RigidbodyHasFlag against RigidbodyPhysicsFlags.IgnorePhysicalForces. When a punched body carries that flag, the puncher tracks the rigidbody and records its collider as ignored, so later contacts return early. The trouble is that this flag means something general. Whether the puncher can hit a body should be its own decision. So I'm switching the check to a dedicated flag, CarryPuncherIgnore, in RigidbodyPhysicsSettings. The tracking and early-return path stays as it is. I'm also adding a using for FG.Common alongside the existing FG.Common.Fraggle import, since the flag's type probably resolves there.

The risk is behaviour shifting for content that relied on the old link. Bodies set to ignore physical forces will now get punched unless they also carry the new flag. I still need to check which prefabs or settings should get CarryPuncherIgnore so nothing intended to stay untouched starts moving. A test should pin down three cases: a body with only the new flag is ignored once and stays ignored on later contacts, a body with only IgnorePhysicalForces is punched, and a body with neither is punched.